The test helper that gives each test a fresh game resets the engine and the racing UI. It does not reset the new-player tip flags, which stay set for the whole test process. Once one test has shown or used a first-time tip, later tests start with that state, so results depend on test order. Each test should begin as a new process would.

Today `Fresh()` calls `Headless.Reset()`, replaces `RacingUI.instance`, and points `Headless.PersistentDataPath` at a new temp folder. `NewPlayerGuideFunc` keeps static flags: `isFirstEatNItro`, `isFirstDriftNitro` and `isFirstAccBord`. They are probably cleared the first time a tip fires and never set back. In a real game they begin as true in every new process. In the test host they carry over between tests. A race test, such as the new pause test, can therefore act differently depending on which test ran before it.

The fields are non-public statics, so I set them to true by reflection from `Fresh()` instead of opening them up in game code. I also update the doc comment to say the helper now resets session state as a new process would. If a field is renamed, `GetField` returns null and `SetValue` throws. That fails loudly, which is what I want. I should still check whether `NewPlayerGuideFunc` has other static first-time flags. A test should run a race after another race and confirm the tips behave the same as in a first run.